The telegram payload classes in the icw2bp and icw2meta namespaces declare Marshal, Unmarshal and ResolveReferences as virtual. Where the base type already declares these as virtual, that hides the base methods instead of overriding them. Calls made through the base type should reach each class's own serialization code.

Each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) with the virtual modifier. If the common base they derive from already declares these virtual, and it probably now does, then a derived virtual with the same signature starts a new slot and hides the base member. The compiler only warns about that. Any caller holding the base type would dispatch to the base implementation, not to the thirteen-field Marshal/Unmarshal pair here, and the telegram would be written or read wrong.

The fix is to mark all three methods override in this file and in every sibling payload class. The alternative is "new", but that keeps the hiding, so it is not what I want. The method bodies stay as they are. I still need to check that the base really declares all three as virtual or abstract with matching signatures, or override will not compile. A test should marshal through a base-typed reference, unmarshal the result, and assert that every field round-trips in order.